In the bonus baseball scene, the third out does not reliably end the round or the game. If the home base is not lit and rounds remain, play simply continues past three outs. If the home base is lit on the last round, the round counter goes negative and the game never ends. A third out should always end the round, or the game when no rounds are left.

When the out display resets, the code picks an exit from `m_iOutTimes`, `m_bhomeBase` and `m_iAllRountTimes`. The end branch needs three outs, no lit home base and exactly zero rounds left. The next-round branch needs three outs and a lit home base. That leaves two gaps. A third out with the home base unlit and rounds remaining matches neither branch, so it falls to the "another play" path with three outs already counted. A third out with the home base lit and zero rounds left takes the next-round branch. That pushes `m_iAllRountTimes` to -1, and the end branch, which checks only for exactly zero, can then never fire.

The home base state has no business deciding what a third out does. I am removing it from both conditions rather than adding more cases. Three outs with zero rounds always ends the game. Three outs otherwise always starts the next round and decrements. Because the zero case is now caught first, the counter stops at zero, so I am updating the comment that warned it could go negative. Tests should cover a third out with the home base both lit and unlit, at both zero and nonzero rounds remaining. They should also check that fewer than three outs still continues play.